The Adobe Target request method stores the finished endpoint string in a local called uriBulder. The name is misspelled and also wrong, because the value is a string and not a builder. The local should have a clear, correctly spelled name, with the same request behaviour, so the code reads plainly and stays easy to search.

Right now the method formats adobeTargetEndpoint with visitorID in placeholder {0} and adobeTargetClient in {1}. It wraps the result in a UriBuilder, calls ToString, and keeps the string in a local named uriBulder. It then passes that local to this._request.PostAsync with the data and null headers. The name has a typo, and it suggests the local holds a UriBuilder when it actually holds the final string. I'll rename it to uri. The UriBuilder construction, the string.Format call, and the null headers argument all stay exactly as they are. That way nothing about the outgoing request changes, including the existing exception when the endpoint names a placeholder beyond {1}.

The same misspelled local probably appears in the delivery-planner request class, and I'm renaming it there in the same way. While I'm at it, the extension method's t2 becomes promotionalDataTask. These are pure renames, so no new test is needed. Existing tests that check the posted URI should pass unchanged.